The app settings don't compile. The IAP settings class is declared as two separate nested types in two parts of the partial AppSettings class. The GetFullVersion options (view mode and per-language prefab paths) exist in both, with different defaults. I want one IAP settings type with each option defined once, and the build working again.

Right now this part of AppSettings declares a plain nested IAPSettings class. Another part of AppSettings declares its own nested IAPSettings too. Both define getFullVersionViewMode and getFullVersionUriPrefabs: this file defaults the view mode to BuyFullVersionView and exposes the prefab map as a property over _uriGfVPrefabs. The duplicate type names and duplicate members can't coexist. I'll mark IAPSettings partial here and in the other file. The GetFullVersion options will live only in the other file, which already holds the initialized language dictionary and its show-if logic. That file's view-mode default changes to BuyFullVersionView, so the old default stays. The other file also stops declaring the base class and the iap field, so the part that still declares those needs a look.

This file also drops timeWaitBeforeClose. I still need to check whether anything reads it, or whether it needs a home elsewhere. The private _uriGfVPrefabs field stays for now, but nothing in this file reads it any more. A test should pin down that the shipped settings load and that getFullVersionViewMode defaults to BuyFullVersionView.